The predicate names used when clearing disabled-code markers and when checking for read-only markers are misleading. IsBracketHighlight matches disabled block and command colours, not brackets. IsEnabledToken and IsActiveToken actually test read-only status. Names that say what each predicate checks would stop future edits from going wrong.

Right now the marker refresh clears markers through IsBracketHighlight. That predicate matches a marker only when both its back and fore colours equal either the disabled block pair or the disabled command pair from EditorColours, so brackets play no part in it. The two design-mode checks, one for a single offset and one for a range, call IsEnabledToken and IsActiveToken. Both simply return marker.IsReadOnly(), so the names suggest a meaning the code doesn't have. I'm renaming them to IsDisabledMarker, IsReadOnlyMarkerAtOffset and IsReadOnlyMarkerInRange, and updating the doc comment to say "disabled colour pairs".

I'm keeping two identical read-only predicates, not merging them into one. That keeps the change a pure rename with no change in behaviour. Every call site here and in the other partial file has to change together. Nothing should behave differently: markers are still cleared before the addMarkers early return, and the read-only checks still return false outside design mode. Existing tests on disabled-marker clearing and read-only detection should pass without any changes.